The channel controller still imports every media-server SDK namespace under the old GrassValley.Mseries prefix. The SDK assemblies we build against now expose those namespaces under MediaServerSdk, so this file no longer compiles. Point its imports at the new namespaces so the project builds again.

This file opens with using directives for eight GrassValley.Mseries sub-namespaces: Control, AppServer, MediaMgr, Editor, Status, ChanStatus, TransferQueue and ConfigMgr. The types it uses come from these imports. If the SDK now publishes the same sub-namespaces under MediaServerSdk, I only need to change the prefix and keep each sub-namespace name. I could add alias directives or keep a shim instead, but that would leave the old vendor name in the code for no benefit. I will keep the directive order as it is.

Other files in the controller need the same import changes. Some also have fully qualified references, such as StolenChannelException, IConfigMgr, BootStage and BootCode, and those must be renamed too. Two AppServer manager calls change from GetMSeriesIdInfo to GetIdInfo. I should search the whole project for any remaining "GrassValley.Mseries" text. The test here is a clean build; behaviour should not change.